The Textbox form field still sits under the old CyriFen namespace and imports the CyriFen enum and exception namespaces. The framework is moving everything to BRIGHT_Framework, so this class has to follow. Otherwise it ends up cut off from its siblings and breaks consumers that reference it by the new name.

Today Textbox is declared in CyriFen.NWeb.NControls.NForm.NField. It imports CyriFen.NWeb.NControls.NForm.NEnums and NExceptions, and it inherits Field. The sibling field classes (File, Translation, the colour and date fields, and others) are all being renamed to BRIGHT_Framework.NWeb.NControls.NForm.NField. Once that happens, a Textbox left under the old root would no longer resolve Field through its own namespace. Its imports would also point at namespaces that probably no longer exist. The fix is a straight rename of the namespace declaration and both imports. Nothing in the class body is touched. I'm not adding a type alias or a forwarding namespace, because every other file is renamed outright and a leftover alias would keep the old name alive.

The class body may still contain fully qualified CyriFen references. File, for example, has one in a CType to the Page class and uses CyriFen_Lib_Log. Textbox needs a search for those. Markup that registers Textbox by namespace, such as Register directives or web.config tag prefixes, probably also needs updating. The test is simply a clean build with no leftover CyriFen identifiers, plus a page that renders a Textbox.